The dragon built for test fights starts with no per-level experience gains, so the level-up test has to set those values on the Player by hand before each fight. The fight dragon should carry realistic per-level gains itself, so that tests exercise progression as it would play out.

Right now the progression test writes addValueL2 = 0.5 and addValueL3 = 0.3 onto the Player before the first and second fights. Without that, the host-built player probably has zero gains and nothing levels up. That hides the real setup and only covers the levels the test happens to touch. I want the host to assign addValueL2 through addValueL5 (0.5, 0.34, 0.25, 0.2) in one tuple where it builds the player, next to breathFire and shield, so every fight starts with them. I prefer this to a test helper because every test that fights then sees the same values.

The test then stops setting the values. The first fight still starts from Anthrop 0.6 at level 2 and must still end at level 3 with Anthrop 0. The second fight starts at 0.2 at level 3, so it now adds 0.34 instead of 0.3 and should expect 0.54, within 3 decimals.